In picBookCompleteRaid, the two picture-book counts are held in variables named num1 and num2. From those names alone you cannot tell which count is from before the raid and which is from after. The variables should have descriptive names so the collected-card calculation is easy to check, with behaviour left exactly as it is.

Right now picBookCompleteRaid calls Connect.ConnectPicBook and then reads Share.get().param.picBookNumPre into num1 and picBookNum into num2. If the two differ, it passes num2 - num1 to missionCheckCardCollect. The nearby comment says this difference counts newly collected cards, for example 40 before and 43 after gives 3. The generic names make it easy to get the subtraction backwards when the code is edited later. I'm renaming the locals to beforePic and afterPic so they match picBookNumPre and picBookNum, and so afterPic - beforePic reads like the comment.

This is only a rename. The field reads, the inequality check and the operand order all stay the same, so when the counts are equal missionCheckCardCollect is still not called. Both variables are local to this method, so nothing else needs to change. A test would only confirm what already holds: after a raid that raises the count from 40 to 43, the mission receives 3.